After a long frame, such as a hitch while loading, `PeriodicUpdater` runs its action on several frames in a row to catch up. The action should run at most once when it comes due, then wait a full period before running again, so a stall does not cause a burst of calls.

Each `Update` adds `Time.deltaTime` to `m_Elapsed` and returns early while it is below `m_Period`. Once it reaches the period, it subtracts `m_Period` and calls `m_Action`. Subtracting keeps any excess. If one frame lasts three periods, `m_Elapsed` is still at or above `m_Period` on the next frames, so the action fires again on each of them until the backlog drains. That is the burst. The fix is to set `m_Elapsed` to zero whenever the action fires, so the next call is measured from that frame.

The cost is a small drift: the leftover fraction of a frame is dropped, so calls land a little later than exact multiples of the period. For a periodic refresh that is acceptable. The behaviour on the first `Update` depends on how the constructor sets `m_Elapsed`, which I still need to check; resetting after a fire should not change it. With a period of zero or less, the action still fires every frame. The doc comment promises calls "each time the period has gone by", which no longer matches, so I will drop it. A test should feed one delta of several periods and expect exactly one call. It should then expect no call until a further full period has built up.